Several property accessors in this views base class in Evvonex.Gui.Views are written in roundabout ways that make their fixed behaviour harder to read than it needs to be. The CanClose setter contains a bare return, IsVisible returns default(bool), and the nullable Token property returns default(Token?). Tidy these so the code states plainly what each accessor yields, with no change in behaviour.

These are purely cosmetic. The CanClose setter body holds nothing but a `return;`, which does nothing in a void setter, so an empty body says the same thing more honestly. That matches the comment that assignments are ignored. IsVisible returns `default(bool)`, which is just false. The nullable Token getter that ShowDialog relies on returns `default(Token?)`, which is just null. Writing the literals makes the constant results obvious at a glance and lines them up with the comments, which already say "never visible" and "always null".

I want no behavioural difference. `default(bool)` and `false` are the same value, and `default(Token?)` and `null` are the same for a nullable type. An empty setter still discards the assigned value. Callers and subclasses see nothing new, so nothing else needs to change. Existing tests, if any, should keep passing. A quick check is worth having: IsVisible is false, CanClose stays true after setting it to false, and ShowDialog's pressed button is null without an override.